The command dispatcher collects the output of the dependency resolver's RunAll into a local simply called `flag`, in the info, install-style, and remove paths alike. In the remove path that value decides whether a successful operation is reported as RebootRequired, yet the name says nothing about that. Readers have to lean on comments to work out what the boolean means. The local should be named for what it means. Behaviour and return codes must stay exactly as they are.

In each dispatcher method, operations go to a DependencyResolver, `resolver.RunAll(out flag)` runs, and a status is then built from the operations. Only the remove path reads the value. There, if the scanned errorCode is still Success and `flag` is true, it returns DriverInstaller.ErrorCode.RebootRequired. The other methods declare the variable only because the out parameter requires one. The info path's comment even says it is unused. Across the project, task Run methods such as DriverInstallTask's are moving their out parameter to the name `rebootRequired`, so the dispatcher should use the same name. Then the meaning reads the same from the task up to the caller.

I considered dropping the variable where it goes unused, perhaps with a discard. I'm keeping a named local in every method instead, because the four call sites then look alike and it stays a pure rename. I'm leaving the existing comments as they are. Nothing about precedence changes: a failure from an operation still wins over the reboot signal. The rename only touches locals, so no caller has to change. Still, I should build to confirm that no other `flag` in these methods gets shadowed or missed. A test should show that remove returns RebootRequired only when every operation succeeds and RunAll reports a reboot, and that an operation error still takes precedence.